The generated ICall export wrappers, such as Int16ListICallExport's Register and icall_898A3523, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. The invoke binding's last parameter should be out-only, because the native call only writes the exception pointer and never reads it. The wrappers need to match that so they compile and every export follows the same calling convention.

Each wrapper declares an IntPtr initialised to default, passes it to IL2CPP.il2cpp_runtime_invoke, and then hands it to Il2CppException.RaiseExceptionIfNecessary. Register builds a two-slot argument block holding the host pointer and the marshalled assembly name. icall_898A3523 passes a null argument block, then unboxes the returned object and reads a ulong from it. The exception slot is only ever output. The native side writes either zero or an exception pointer, and the caller's initial value means nothing. The binding is probably changing to declare that parameter `out`, so a `ref` argument would no longer compile at these call sites.

The fix is just to switch `ref intPtr` to `out intPtr` at both invoke sites in this file. I could also drop the `= default` initialisers, since `out` no longer requires definite assignment. I'm leaving them alone to keep the change to the keyword, and I still need to check that each declaration in this file actually has one. Nothing else about the calls changes: the static zero instance pointer, the argument block, and the raise-then-unbox order all stay as they are. The same edit is needed in every other generated export class with these two methods, for example XDConfig, ClipWrap, LookAtConfig and NORLAVEXUser. Any I miss will fail to build. A test should check that Register and icall_898A3523 still surface native exceptions through RaiseExceptionIfNecessary, and that the ulong round-trips correctly when no exception is thrown.